Rewards taken from the notice box only half work. A notice can carry gacha tickets, but after taking it they never show up in the player's coupon list, so the reward is effectively lost. Taking a notice should grant every reward it carries, tickets included, and those tickets should join the ones the player already holds. The social test should prove this.

The notice-box test in SocialTests sends the first notice with a single reward and only asserts that the server logged "rewards=1". It never checks where that reward lands, which is how tickets from notices could disappear without anyone noticing. I'll add a ticket reward to that first notice ("7 2 0" after the existing fields). By the meaning I intend, that is two tickets, so the server should log "rewards=2" when the notice is taken. The server side probably has to credit ticket-kind rewards to the account's ticket store and feed the same store to the coupon list. That still needs a look, and it fits the wider work of making exchange-shop items and sale fragments actually persist.

The test should check what the player sees, not just the log. After the notice is taken and the second one deleted, I close the mailbox and open player info from the menu (C0/B0). Then I tap the Coupon button and wait for the first row of UI010_CashaponList to read 3: the Friend Gacha's start ticket plus the two from the notice. The full-box scenario stays as it is: the refused take (ret=2 idx=2), the delete count of 59 and the 5,8 send. Adding a reward to that notice must not shift those. The 60-reward second notice is unchanged.